The Page wrapper methods GetAddress, GetName, GetDrawingAreas and GetPidgets ask the native library for a length and use it straight away. When the native call fails and reports -1, they go on to build a buffer or array from that value. They should instead raise the library's normal error, so callers get a clear failure rather than a confusing one.

Each of these methods first calls its native function with a null buffer and zero size to learn how long the result is. It then makes a StringBuilder or IntPtr array of that length and calls the native function again to fill it. The native layer returns -1 to signal an error, but nothing checks the first result. With -1, new IntPtr[len] throws an OverflowException, and new StringBuilder(len) throws an ArgumentOutOfRangeException. Neither tells the caller what actually went wrong in the native library.

The fix is to check for -1 right after the size probe and throw PaperGeneratorException with that code. That matches how errors surface elsewhere in the wrapper, and DrawingArea.GetNameW needs the same guard. Its comment noting the missing check should go once the guard is in. I compare exactly against -1 and not any negative value, because -1 is the error value the probe is known to return. Other wrappers that follow the same probe-then-fill pattern probably need the same check and are worth a look. A test should make the native probe return -1 and assert that each method throws PaperGeneratorException rather than an allocation exception.